The deleteWhereUUIDAndProcedencia methods in the repositories catch only timeout and SQL errors. Any other failure escapes to the caller, so callers cannot rely on getting false. Every failure should be logged and reported as false, the way deleteWhereProcedencia already handles it.

Right now deleteWhereUUIDAndProcedencia has catch blocks for TimeoutException and SqlException, each logging through LoggerService, and then a finally. Anything else, such as an error while opening the connection, beginning the transaction or inside Dapper's Execute, runs the finally and leaves the method. The doc comment even says so, and the sibling deleteWhereProcedencia is documented as logging other errors too. That makes the two delete paths behave differently. I'm adding a general catch (Exception) after the SqlException block, logging with Messages.EXCEPTION and OPERACION_ACTUAL. Because the result variable stays at its initial value, the method probably returns false.

Order matters. The broad catch must come last so the specific messages still apply. Where a repository passes a TipoLog, I keep the same level so the logs stay consistent. The same fix goes into each repository's copy of this method, and the doc comments and inline comments that describe only timeout and SQL handling need updating in every one. A test should force a non-SQL exception and assert that the method returns false and logs one error.